The packet parameter helpers for the card-reveal response, and several sibling packets, use loop and local names that explain nothing: element, element2, count, count2, k, num, and "response" for objects that are actually requests. Reading the serializer and deserializer side by side to confirm that the key layout matches is harder than it needs to be. The goal is to rename these locals so that each name says what it holds, with no change to the wire format, the key order or the behaviour.

In OpenCardAllResponseParameters, the writer iterates playerGeneaologyDict with a pair called element and cards called element2. The reader holds the player count in count and each player's card count in count2. The layout is order-sensitive. It writes the player count, then for each player the key, the card count and three keys per card (month, pattern, isOpened). So the reader has to mirror the writer exactly, and vague names make mismatches easy to miss. I'll rename element to pair, element2 to card, count to playerCount and count2 to cardCount. These names match the comments that already describe the layout.

This is a purely local rename. I'm keeping parameterIndex and the casts exactly as they are, because the comments warn that an int read as long throws. I'm also leaving the misspelled playerGeneaologyDict field alone, since it is part of the packet type and probably used elsewhere. Renaming it would widen the change beyond locals. The parameter named element in the deserializer also stays, because renaming it would touch more lines for little gain here.

I'll apply the same treatment to the sibling files. StartRematchGameResponseParameters gets card and cardCount, and RoomInfoResponseParameters gets card. The GetRequest methods for RoomInfo, ReadyForGame, LeaveRoom and MoveRoom get request instead of response. In GlobalManager.Init, num becomes itemNo. Other packet helpers probably have the same pattern and still need a look. A round-trip test should confirm that serializing and then deserializing a dictionary with two players and two cards each gives back equal data, so the key layout stays unchanged.